The plan catalogue snapshot still assumes the old status and plan-entry shapes. Version archival is now tracked separately from a plan's own lifecycle status, and the snapshot no longer lines up with that model. Archived versions must stay hidden on every lookup: by version id, by a tenant's pinned version, and by Stripe price id. A pinned version must still be honoured only when it belongs to the same plan.

Today the snapshot compares a version's status with `PlanStatus.Archived` in `FindVersion`, in the pinned-version branch and in the price-id search. `PlanStatus` now describes the plan itself, and the direct snapshot compares a plan's status with `PlanStatus.Active`. That makes it the wrong type for a version's status. Each of the three archived checks therefore has to compare against the version-level status enum's Archived value.

The pinned check compares `pinned.Plan.Id` with `plan.Plan.Id`. The entry held in `_versions` now seems to wrap the plan one level deeper, so the owning plan's id is at `pinned.Plan.Plan.Id`. I match that depth rather than reshape the dictionary, so `ToOption(pinned.Plan, pinned.Version)` keeps working unchanged.

The behaviour must stay as it is. An archived version yields null from `FindVersion`. A pinned version from another plan, or an archived pinned version, falls back to the current version. The price lookup matches the monthly or the annual price id by exact ordinal comparison and skips archived versions. Tests should pin each of these: an archived version id, an archived pin, a cross-plan pin, and monthly and annual price hits next to an archived duplicate. Other code that still uses the old plan status names probably needs the same sweep.